The section comments in the callout-exercise routine of the cmpaddqcodes_example namespace are numbered: "1. construction", "2. control and variable lookup", and so on up to "7. task and service". Those numbers suggest a strict, complete ordering that the code doesn't really promise. Steps such as GetDisplayURL sit between the numbered headings, and if a section is added or moved, every later number has to be renumbered by hand or it quietly goes wrong. I'd like plain descriptive section headings instead, with the wording otherwise kept, so the comments stay accurate as the sequence changes. Behaviour must not change.

The method drives an oCallOut object and an oIlbo object through a fixed sequence. It covers construction (Constructor_Start, AddViewInfo_Start, Constructor_After_InitializeControls, Constructor_End), control and variable lookup, data items, screen data, pre-processing, context values, and finally task and service. It prints each result through Print or Done. Each block is introduced by a comment that carries an ordinal, running from "// 1. construction" through "// 7. task and service".

The problem is only with those ordinals. They are hand-maintained, and nothing ties them to the code. The screen data block also runs into the GetDisplayURL calls with no heading of their own, so the numbering already implies a cleaner structure than there is. Adding or reordering a section would leave a misleading sequence unless someone renumbers everything after it. The descriptive text after each number is already enough to tell a reader what the block does.

I could renumber more carefully, or add a heading for the display-URL part. Either way the maintenance burden stays, and the task is narrower than that. So I will drop the "N. " prefix from each of the seven comments and keep the wording exactly as it is. I won't merge, split or add headings. I also won't touch any call, argument or ref parameter, and I won't reorder the Print/Done sequence. The call order matters for what gets printed, and it stays identical.

Nothing else has to change: the comments carry no meaning for the compiler, and no other file refers to these numbers. A test isn't really meaningful for a comment-only edit. At most, the printed output of a run should be byte-for-byte the same as before, which confirms that no statement was disturbed. I'll still skim the rest of the method in case another numbered comment outside these seven blocks exists, so the style ends up consistent.